Nothing in the test suite covers what happens when someone taps a push notification. The app gets pushes for new or updated events, games, news, photos, videos, chat messages, channel invitations and favorite-team changes. Each push should land the user on the screen it refers to: an event's details, the team's page, or the team chat. A push that arrives while the app is open should still show as a banner, appear in the list and make a sound. I want a job-level test, "job O5", that proves each kind of push opens what it names, so a broken route gets noticed.

The app-link and push job tests already run a signed-in coach session against the test server. They exercise app links and device-token handling, such as clearing the token and returning to "//login" on sign-out. No test goes through the iOS notification path: delivering a notification, presenting it while the app is in the foreground, and opening it. Parsing msg_type into message classes is being covered separately at the unit level. That does not tell me whether a tapped push actually lands on the right page inside the running app, and this job is meant to pin exactly that.

I'll drive it the way the OS does. A helper builds a UNMutableNotificationContent. Its UserInfo is made from msg_type, title, team_id and the optional resource_id and channel_id, and null entries are left out, because a real payload simply omits absent keys. It posts the request to UNUserNotificationCenter.Current and takes the last delivered notification. It passes that to the center's Delegate.WillPresentNotification and records the presentation options the delegate returns. Then it calls center.Open on the same notification. Everything runs inside app.OnUiAsync, because the delegate and navigation expect the UI thread. I could call the push message service directly, but that skips the delegate and the navigation, which are what this job is about. The unit theory already covers the service.

The test signs in as a coach and creates an event and a game. It then taps a sequence of push types and waits for the expected page each time, via ShownAsync with a predicate. An event push has to show EventDetailsPage with the matching id. A team-level push has to show TeamDetailsPage for the session's team. A chat push has to show ChatPage whose channel id equals the team id. For the first tap I also assert that the delegate asked for Banner | List | Sound, so a foreground push is neither silent nor hidden.

The edge cases are built into the order of taps. The test alternates destinations so that every wait needs a real navigation, not a page left over from the last tap. It repeats the event page for different types (event_create, event_attendee_remind, event_update), and games_update resolves to the game's event page. news_create, photos_create and videos_create carry placeholder resource ids and should still go to the team page. messages_create and channel_added carry channel_id. user_favorite_team_create carries no resource id at all. The test file needs a UserNotifications import.

One thing to check: GetDeliveredNotifications is given a callback, and the helper assumes that callback has already set shown by the time WillPresentNotification runs. In the in-process test host this probably holds, but if shown turns out to be null I'll need to look again. The routing itself, from message type to page, is probably implemented in the notification services, and this test depends on that.